Two validators in the rule editor config checker have local variables with misleading names, and this makes the code hard to follow. In the rule-type constant-name check, the variable holding names read from the XML rule types is named after action constants, and a comment had to explain the mismatch. In the duplicate-position check, the array of byte values for used positions has a name that looks like a test leftover. I want these locals renamed so each name says what it holds. Behaviour must not change; this is purely a readability cleanup.

In ValidXmlIsRuleTypeConstantNamesNotNeededDropped, the code takes SwsRulesTypeConstantName from each entry in SwsRuleEditorConfig.SwsRulesTypeSettingList and stores the result in diffNamesOfSwsActionConstantsForms. A comment admits that these names come from the XML rule types even though the variable name points to action constants. The names of all fields in constantFields go into namesOfSwsActionConstants, but that array holds every constant passed in, not only action constants. The check itself is an Except from the XML names to the constant names. Any XML name with no matching constant is an error, and constants that no rule type uses are allowed. That logic is correct. Only the labels are wrong.

I'll rename the XML-side sequence to ruleConstantNamesFromXml and the field-name array to namesOfAllConstants. Once the name says where the data comes from, the apologetic comment adds nothing, so I'll drop it. I'll keep the comment about the direction of the Except, because it still explains a choice the reader needs to understand. I considered renaming diffNamesOfSwsRulesTypeConstants as well. It already describes its contents well enough, and it feeds diffNamesOfSwsRulesTypeConstantsNames and the error path below, so I'll leave both as they are to keep the change small.

In the position-buffer check, the code filters constantFields to the names in strAllUsedPositionsForSwsActions, converts each raw constant value with Convert.ToByte, and compares the array's length with the length of its Distinct. If there are more values than distinct values, atfe.ActionTableName is added to diffReqPositionInSwsActionBufferList. The names TestNamesOfSwsActionBuffersValues and UniTestNamesOfSwsActionBuffersValuesLength are PascalCase locals and hide what they hold. They become usedPositionValues, usedPositionValuesLength and distinctUsedPositionValuesLength. The comment about comparing values rather than names, and about Convert.ToByte throwing outside 0 to 255, stays. That edge case is unchanged: an out-of-range constant still throws.

These are all locals, so nothing outside the two methods needs to change. I should still search the file to make sure the old names don't appear anywhere else. Existing tests for these validators should pass unchanged. Those tests should cover three cases: an XML rule name with no matching constant is reported, an unused constant is accepted, and two used positions that share a byte value flag the action table.